The syntax tree built for rule ID 27 in the nickname reader parser comes out in the wrong shape. The ID 24 node that comes first in the rule is being discarded, while the terminal shifted after it is kept in its place. The wanted outcome is the reverse: the ID 24 node is lifted into the rule's position and the trailing terminal is dropped. Downstream consumers depend on that tree shape.

Production_1B_0 builds an SPPFNodeFamily under root from two child nodes. It sets nodes[0], the ID 24 node, to SyntaxTreeNodeAction.Drop and nodes[1], terminal 2, to Replace. Then it adds the family to root unless root.HasEquivalentFamily already reports an equivalent one. With those actions the meaningful subtree is lost and the trailing terminal stands in for it. That is backwards for a rule whose only content is the ID 24 node followed by what is probably a delimiter. The fix is to mark nodes[0] as Promote and nodes[1] as Drop, and to update the summary comment to match. I keep the family construction and the equivalence check as they are. Only the two action assignments change, so no other reduction path should be affected.

Because HasEquivalentFamily may compare actions as well as children, this probably changes which families count as duplicates. That needs a look. A test should parse an input that reduces rule 27 and check two things: the resulting tree has the ID 24 content promoted into the rule's position, and terminal 2 does not appear.